Two problems show up when editing settings in the main table under Mono. First, pressing Enter in a cell's masked edit box does not finish the edit. Second, in the AI Address dialog, an address has to be typed with all five digits (for example "00100" instead of "100"), or the address check fails. Enter should commit the edit, and short addresses should be accepted as typed.

At present the cell editor hooks mskTxt_KeyDown and ends the edit through mskTxt_Leave when it sees Enter. But the grid takes Enter for itself before a KeyDown ever reaches the box, so the handler never fires. PreviewKeyDown reaches the box before the grid acts, so I switch the subscription to that event and rename the handler to match. The body stays the same: on Keys.Enter it calls mskTxt_Leave. I don't try to change how the grid handles keys, because that would affect every cell and not just this editor.

For the AI Address dialog, Mono raises TextChanged while Text still contains the mask's prompt characters in the unfilled places, and the address check cannot parse those. Blanks it can parse. Right after constructing frmMDevAIAddr, I find the 16 boxes mTxtAI0 to mTxtAI15 with Controls.Find and set each PromptChar to a space. The alternative is to make the dialog's parser tolerate prompt characters, but setting PromptChar keeps the change local.

The tests need to follow both changes. The Edit helper should raise OnPreviewKeyDown with Enter. The query test should type short addresses such as "100", "300" and "7", and the stored addresses should still come out as 100 and 300. A five-digit value like "70000" should still behave as before.